Several navigation actions in this view model still use older screen identifiers and an older argument name for the navigator. They no longer match the app's single screen registry, which the other view models are being moved onto. These actions include the password-change prompt after login, the "No" button of the confirmation dialog, and the profile, financials, health, risk profile and partner-benefits links. As a result they can open the wrong screen or fail to build. Every one of them should open the same screen it is meant to today, through the shared registry, so navigation behaves the same across the app.

Right now this view model mixes identifier schemes. Most calls cast a ScreenKey value to int, but some point at members like UpdatePassword, Profile, MyFinancial, MyLifeStyle, YourRiskProfile and ExternalBrowser. The confirmation dialog's "No" action goes back using LifeStageSettingsEnum.MyAccountPage, a different enum altogether. Several calls also pass the named argument alwaysFirstInstance: false. The sibling view models are moving from PageName, AppScreens and AppScreen constants to ScreenKey values such as ProfileContainer, KYCMyFinancials, KYCMyHealth, RiskProfile, ExternalHeaderPage and MyCPF. This file has to follow the same vocabulary, or its keys will point at entries the navigator no longer registers.

The root cause is naming drift. The same screen goes by different names in different places, and the navigator's optional parameter is now called createNewInstance. So I map each old key to the screen it was actually meant to open. The password-required prompt goes to Settings, where the password change lives. The profile link goes to ProfileContainer, keeping the tabIndex argument. The financials link goes to KYCMyFinancials and the lifestyle/health link to KYCMyHealth, both still passing FutureNeeds. The risk profile link goes to RiskProfile, and the partner-benefits link goes to ExternalHeaderPage with the same branding URL. The sibling files use these same targets for matching actions, which gives me confidence the mapping is consistent. For the back action I use ScreenKey.Account, so GoBack receives a value from the same enum as every NavigateTo. Mixing enums there only works if the integers happen to line up.

I could leave the old names in place as aliases in the enum, but that keeps two names per screen and invites the same drift again. Renaming at the call sites is cleaner. I keep every call's argument value as it is: the false passed positionally to NavigateTo for Settings and RiskProfile, and false for the renamed keyword argument. I still need to check the navigator's signature to confirm that createNewInstance: false gives the same "reuse the existing screen" behaviour that alwaysFirstInstance: false was relied on for. If the meaning were inverted, every one of these calls would change behaviour without any sign of it. NavigateToMyNeedsScreen forwards whatever key it receives, so only its argument name changes. Its callers probably need a look to make sure they pass current keys.

Some edge cases stay as they are. The health link still branches on FutureNeeds.Health being non-null. NeedAssessment is already a ScreenKey member and needs no change. The remaining files that still use PageName or AppScreen-style constants need the same treatment. The enum itself, and the screen registration on each platform, must contain every key I reference, including Settings, Account and ExternalHeaderPage.

A test should pin down the navigator's behaviour with a fake INavigator. Invoking each command should record the expected ScreenKey integer, the expected parameter (tabIndex, FutureNeeds or the partner URL) and the reuse flag. The "No" dialog action should go back to Account. The post-login prompt should navigate to Settings only when the dialog result is true.